When a config can't be found, `_readXml` only logs an error and returns null. Callers then fail later with confusing null errors, far from the real cause. A missing config should fail loudly at the point of reading. The exception is the forced read from `_fullXmlPath`, where a missing file is expected and null is still fine.

Right now `_readXml` gets the text either from the forced xml path or through `ReadConfigText` for the named path. If the text is null, it logs "Config … not found" with `Debug.LogError` and returns null. Callers that don't check for null probably crash later with a null reference that hides the real cause. A missing required config is an error, so I want to throw `FileNotFoundException` and keep the same message, which names either `_xmlPath` or the given path.

One case is different. When `force_from_xml_path` is set, the caller is probing the file at `_fullXmlPath`, and a missing file there can be a normal state, so I keep returning null for it. The doc comment needs updating to describe this split. Callers that currently expect null from a non-forced read still need a look, because they will now get an exception. Tests should check two things: a missing named config or patch throws `FileNotFoundException`, and a missing forced path returns null without throwing.